In the channel selection dialog, the channels the user picks in the list never reach the dialog's view model. Its SelectedItems stays empty or stale, so confirming the dialog cannot act on the real choice. The view model's selection should always match what is highlighted in the list.

The ChannelSelectionWindow code-behind only calls InitializeComponent. A ListView's SelectedItems is read-only and cannot be the target of a binding, so nothing copies the user's multi-selection into ChannelSelectionViewModel.SelectedItems. I could write an attached behavior or subclass the list to expose a bindable selection. For one dialog, a SelectionChanged handler in the code-behind is smaller and easier to follow. The handler has to be wired to the list named ChannelList in the XAML, and that still needs checking.

On every change I clear the model's collection and refill it from ChannelList.SelectedItems, instead of applying the event's added and removed items. That keeps the order and content matching the list, including when the selection is cleared or replaced all at once. The cast assumes DataContext is a ChannelSelectionViewModel and that the items are CommChannelInfo. A test should select, extend, deselect and clear channels, and check each time that SelectedItems matches the list.